Two download problems over USB. If I click Download and then answer No to the "will stop recording" question, live reading has already been switched off even though nothing was downloaded. And when the logger runs out of records partway through a download, the progress window stays open indefinitely. Declining should leave live reading running, and a download should end cleanly once the logger has nothing more to send.

Right now the Download handler sets toolStripButton_Connect.Checked to false before it shows the confirmation MessageBox. Answering No therefore still turns live reading off, and the user's next Real-time click switches it back on when they meant to stop it. I am moving that uncheck so it happens only after the user confirms. The real-time test will check this: it starts live reading, clicks Download, answers No, then clicks Real-time. The row count staying fixed after that click proves the decline left live reading on. The HID read loop has a similar gap. It returns as soon as a reply begins 3F 03 00 00 A1, but it never calls closedown_process, so the progress window remains visible. I want that early return to close the window first.

The new test plugs in a logger that claims 6000 records at a 60-second interval. It starts a download and waits for at least 15 rows. Then it writes a stop time of start plus 29 intervals, so the logger holds 30 records and answers later packets with the end reply. The test expects no visible downProcessForm within 10 seconds and fewer than 6000 rows, which shows the download finished early and the window closed by itself.